The tests in JobTests all carry a numeric prefix (J1_ through J15_) in their method names, and the class comment says there is one test a job "J1 to J15". These numbers tie the suite to a fixed, ordered list of jobs. That list goes stale as soon as a job is added, dropped or reordered, and the prefixes make test output harder to read. I want each test named only by the behaviour it checks, and the class comment to describe the suite without pointing at a numbered range. What the tests do and check must stay exactly the same.

Right now JobTests is a set of xUnit [Fact] methods. Each one loads a panel through Host.Load() or builds a focused input, then checks one piece of library behaviour the way a mod would call it. Examples are the escape patches on Menu.OnCancel, Menu.OnClosePressed and WindowSystem.TryEscape, then categories, dividers, toggles, sliders, dropdowns, keybinds, text and password inputs, Ctrl+Backspace, hover descriptions, escape handling, and another mod's blocker. Every method name begins with a job number from J1_ to J15_, and the class comment names that range.

The trouble is that the number adds nothing the rest of the name does not already say. It also encodes an order and a count that belong to some outside list. If a job is inserted in the middle, the numbering either skips or has to be redone for every test after it. The comment "J1 to J15" would also go stale. Test runners sort by name too, so J10 to J15 land between J1 and J2, which makes the output look jumbled. Dropping the prefix leaves descriptive names such as PluginAppliesEscapePatchesAndLogs and CtrlBackspaceRemovesAWord. These read on their own and sort alphabetically in a way that means something.

I considered zero-padding the numbers (J01 and so on) to fix the sort order. That keeps the link to an outside list and still leaves renumbering work. Another option is to keep the numbers in a [Trait] or in a comment. But nothing in the class appears to rely on the number as data, so I am removing it outright. The comment becomes "One test a job, through the library as a mod calls it", which keeps the intent without the range.

Some string keys inside the bodies still say "j4" and "j13". These are setting ids passed to ModUI.AddToggle and are probably scoped per test. I am leaving them as they are. Changing them would alter what the tests pass to the library, and this change is meant to rename methods only. They are opaque keys, and any unique string works. The bodies themselves stay untouched: the same panels, lists of changes, key presses and assertions.

Before renaming, I need to check for anything outside this class that refers to these method names. Candidates are a test filter in a build script, a CI config that runs a subset, or documentation that lists the tests. Any of these would need updating to the new names. This change touches no other code file, but configuration or docs could still mention them, so this needs a look. I should also confirm that no two stripped names collide within the class, since xUnit requires unique method names. Reading the fifteen new names, they are all distinct.

No new test is needed. The check is that the suite builds and still discovers fifteen facts under the new names, with the same outcomes as before. The renamed tests themselves keep pinning down the same behaviour as before: escape patches applied, label layout, slider formatting, int snapping, dropdown clamping, keybind capture, text end-of-editing, password reveal keeping the caret, word deletion, hover descriptions, and escape only blurring or ending capture.